Several job test classes each carry their own copy of the code that writes a saved game past the tutorial into a fresh data folder. Some also carry their own copy of the code that reads slot 0 back, and the copies have started to drift. The tests should share a single way to set up and inspect saved games, so each test states only what differs.

In VisitorTests, SavedGame makes a new data dir with PlayerRun.NewDataDir and swaps persistentDataPath through PlayerLoop.SetDataPath. It creates slot 0, sets the day, tutorialQuestId 999 and npcsEnabled, and runs the caller's setup. It then saves the JSON through SaveManagerStandalone, sets the goat purchase in PlayerPrefs when asked, and restores the path. AnimalCareTests, CareGamesTests and ShopTests repeat almost the same steps. Their read-back helpers differ: one goes through SaveManagerStandalone and one through SaveData.Read.

I'll put a shared static helper in the test project. It takes the day, the goat flag and a setup callback, and a companion reads a slot back, returning null when it is empty. Each test's SavedGame then shrinks to a single call with a lambda. VisitorTests keeps its own npcsEnabled before calling _setup, so that default stays local to it. The Text, Renvefen.Framework and StandIn usings then drop out of this file. Tests that use the days, the animals and the goat's arrival should still pass unchanged, since the written save is the same.